The settings window still reads the per-user settings folder and the last-selected tab from the old CIM-TECH.COM registry branch under HKEY_CURRENT_USER. The product's per-user data now lives under BRAVINOR.COM, so those reads find stale or empty values. The window should read the user's current settings folder and last tab from the new vendor location.

Right now MainWindow calls Registry.GetValue on "HKEY_CURRENT_USER\SOFTWARE\CIM-TECH.COM\Applications\Solid-CIM3D" for two values. "SettingsFolder" defaults to "". "Settings_Tab" defaults to "Geometric". Because the per-user branch has moved to BRAVINOR.COM, these reads miss the current data. I'll point both HKCU reads at the BRAVINOR.COM path and keep the value names and defaults as they are.

I'm deliberately leaving the HKEY_LOCAL_MACHINE fallback for CurrentAcadPath on CIM-TECH.COM. The request covers the per-user keys, and whether the machine-wide key has also moved still needs a look. Other reads of the old branch in this file, and the places that write Settings_Tab, probably need the same update, or the last tab won't persist. A test should confirm that a tab saved under the BRAVINOR.COM key is selected when the window loads. It should also confirm that a missing value still falls back to Geometric.